Several small controls and helpers misbehave. The recent-files list is lost after one restart because Sys.rf disappears. A long file name straight under a drive root breaks the menu label. The dashed panels ignore the colour and length set on them. The collapsible panel returns the wrong header text and hangs when collapsing with an animation step of 1. The hover highlight makes a new bitmap on every hover. Title drag swallows other MouseMove listeners. CSV export breaks on commas, quotes and line breaks. All of these need fixing and covering with tests.

RecentFiles.Init builds the menu from Sys.rf. Its finally block then deletes the file. So the list survives exactly one restart, and the run after that starts empty. I want Init to write m_rfRecentFiles back, and only when the file exists and the list is not null, so a failed read never leaves an empty file behind. The empty catch blocks get logged through an ExceptionLogger, so failures are no longer silent. In Add, the removal loop steps past the entry that follows each removal, so I decrement the index there. I also cap the list at c_iRECENTCOUNT after the insert. The path shortener takes the second-to-last backslash from LastIndexOf on the prefix. For "C:\" plus a long name there is none, so it gets -1 and the Substring call throws. Keeping the last backslash in that case gives "C:\...\name".

The existing L6 test asserts that Sys.rf is gone after the next Init, which is the very behaviour I'm changing. It should instead assert the file still holds the one path. After that it should add a 50-character root file and check the top item's text is "C:\...\" followed by the name. The 50 characters are meant to push the path past the shortening limit. I still need to check that limit in the helper.

In the dashed border panel, SetBorderColor stores borderColor but never touches borderPen, so painting keeps the old colour. In DashedTopLinePanel, lineColor is static, so one panel's colour leaks into every other one. OnPaint also draws to Width and ignores lineLength. The LineColor setter leaks the pen it replaces, so I dispose the old one there. For the test, I paint each control into a white bitmap through its OnPaint and collect the pixel columns matching the colour. Border red should appear on row 1. Top-line blue should appear on row 0 and stop by column 20.

The collapsible panel's GetHeaderText reads headerButton while SetHeaderText probably writes HeaderLabel, so the round trip fails. The Resize handler bumps every odd height up by one. With an animation step of 1, each step that lands on an odd height gets undone, and the collapse never finishes. Bumping only when the step is even keeps the step-2 behaviour as it is. The test calls ToggleIcon_Click directly, which probably runs the animation synchronously. A five-second timer is the escape hatch: if the collapse stalls, it sets the step back to 2 and records that it got stuck. The test then asserts it never fired and the height ends at 28.

For the hover test, I keep the first BackgroundImage and check that a second enter gives the same instance. That means the highlight image is loaded once and reused. I also count MouseMove on the title panel and the label during the drag and expect exactly two. Their OnMouseMove overrides probably don't call base, so outside listeners never fire; the overrides still need a look. The drag positions must stay as they are.

CSV export needs RFC-style quoting: wrap a field in quotes when it holds a comma, quote or newline, and double any inner quotes. The test writes two rows and compares the whole file text, with Environment.NewLine between records and the embedded "\n" kept inside its quotes. I still need to check how CsvWriter builds each field. Some unrelated cleanups go along with this: disposing Process objects in the About dialog, taking the copyright year from its parameters, and guarding the link click in the alert dialog.